In the yearly-nth branch of the Outlook recurrence conversion, the local holding the pattern's instance is named `instance2`. The name says nothing about what it holds. It should get a name that states its meaning, so the conversion reads clearly. Behaviour must stay exactly the same.

In the yearly-nth case, the code reads `pattern.Instance` into a local called `instance2`. It gets the day selection from `GetSelectedDay(pattern.DayOfWeekMask)`. It then builds a `YearlyNthRecurrencePattern` from the instance cast to `IntervalPeriod`, the day selection, `pattern.MonthOfYear` and `pattern.Interval / 12`. The trailing "2" is unclear and hides that this is the nth-occurrence value for a yearly pattern. I'm renaming it to `yearNthInstance`. That matches the descriptive renames going into related recurrence code elsewhere, such as `weekdayIndex` and `nativeItem`.

I could inline `pattern.Instance` into the constructor call instead. A named local keeps the cast readable next to the comments about day groups and months, so I'm keeping it. This is purely a local rename: the cast, the division by 12 and the argument order stay as they are. Nothing outside this case refers to the variable. Existing tests for yearly-nth conversion should pass unchanged, and they are enough to confirm that.